When a submitted task uploads a file, its row shows no progress, while a download on the same kind of row shows a live percentage. Uploads should report their progress on the task's row the same way downloads do, so users can see submissions advancing.

Today the download binder does its row wiring inline. It locks DataVM.TransFileManageList and adds the object if it is not already there. It then subscribes to progressChanged and calls DataVM.ShowDownLoads only when the rounded percent differs from the last one shown, so a block that changes no whole percent posts nothing. The upload binder's SetObjBinding is empty, so an upload is never listed and never hooked up, which is why its row stays blank.

Copying that block into the upload binder would duplicate the lock, the duplicate check and the rounding filter. Instead I'll move them into one DataVM method, ShowOnRow, and call it from both binders. The upload side has to cast the ProgressHelper to MainKeyTransObj, which probably holds for submitted tasks but I still need to check. Tests should check three things. Binding the same object twice adds it once and subscribes once. Progress that changes only a fraction of a percent posts no update. An upload now reaches the row as a download does.